In the world layout code, the check that keeps a spot away from the rings' keep-clear areas names its loop variable `spot2`. That reads like a second spot, but it is a keep-clear circle. Rename it so the overlap test is easy to read, and leave the placement behaviour exactly as it is.

The overlap check decides whether a spot is blocked. It tests plots and the four row areas with a margin of 2.5. It then walks `_rings.KeepClear` and treats each entry as a circle with X, Z and Radius. A spot counts as blocked when its planar distance to the circle's centre is less than the radius plus 2.5. After that it checks ring paths with a 3.5 margin and the third-ring plots. The loop variable is called `spot2`, which suggests a second candidate spot and hides the fact that `Radius` belongs to a keep-clear zone.

I will rename it to `keepClear` and leave the magnitude comparison, the strict less-than and the 2.5 margin untouched. This fits the wider cleanup of numbered or vague names like `anim2`, `at2` and `since2` in other files. Because this is a pure rename, the blocking results should not change at all. A test that puts spots just inside and just outside radius plus 2.5 of a keep-clear entry should give the same answers before and after.